The My Music lists show whole paths where they should show names. A folder added through the folder picker appears in the folder grid as its full path, and the Downloaded list shows each song as its full path with the extension dropped. A picked path may also use forward slashes, so it reaches the folder list file and the header label in a different form from the rest of the app. The grids should show only the folder name or song name, and stored paths should use backslashes. Clicking a Downloaded row should play the song and show its title, its folder name, its lyrics and its own cover.

Today, when the user adds a folder, Form1 takes FolderBrowserDialog1.SelectedPath as it is and appends it to "folder list.txt" after a CRLF. If the dialog hands back forward slashes, that form is stored and comes back later. The folder grid, DataGridView2, then shows the full path as the row text. The Downloaded view, DataGridView3, shows each file as the download folder plus "/" plus the name without extension. That is noisy, and it ties the row text to whichever separator the path happened to carry.

The root cause is that the path the user supplies is never normalised and the display uses the raw path. I want to clean the path once, at the point where it enters the app: replace "/" with "\" on newfd before it is written. After that, the folder list file and Label14 both carry the backslash form, matching the "\" joins the rest of the code already uses. For the Downloaded listing, I want to switch enumeration from Directory.GetFiles to My.Computer.FileSystem.GetFiles with SearchTopLevelOnly and the same pattern. That keeps the top-level-only behaviour, and the returned full names probably come back in a more consistent form. The rows themselves should show only the file name without extension, and only the folder name in the folder grid. The full path still backs the row for playing and for the header labels. Where exactly that display text is built still needs a look.

Edge cases to keep in mind. The ordering by UTC write time, newest first, has to survive the enumeration change. Non-song files such as note.txt must stay filtered out by the pattern. Label17 should still show the folder path and the count ("3首歌曲"). After a rename or a second folder, the grid rows should show plain names such as "華語 精選" rather than paths. Playing from the Downloaded grid depends on F.dpath, so the lyrics lookup and the per-song cover ("name.jpg" beside the file) must resolve against the right folder.

Tests need updating alongside the code. Folder-list assertions should compare against the backslash form of the album path and expect "mm-album" as the row text. The Downloaded test should build its folder with "\" and expect rows "new", "mid" and "old". It should then click the first row and check songname, ft ("mm-dl") and TextBox2 (the lyrics text). It should also check that PictureBox8 holds the 30×10 cover saved beside the song. Cleanup has to stop playback, restore F.dpath, delete the lyrics file and restore setting.txt. The cover test in the lyrics suite should also reach its song through the Downloaded grid rather than a direct play helper. That way it exercises the same row-click path.

What the tests should pin down: stored paths are backslash-normalised, grid rows hold names only, the Downloaded order is newest first, and a row click loads the title, folder name, lyrics and cover for that exact file.